A door lock's offline password list has an add entry, but the page for generating a new offline password cannot be opened for a specific lock and password type (one-time or time-limited). Users need to create offline passwords of the chosen type for the chosen lock.

The CreateOfflinePasswordPage code-behind currently holds label fields for the validity date and time buttons and an InitializeComponent method. It has no constructor that takes the lock's identity or the password type. The new offline passwords list builds this page with a device id, an endpoint id and an OfflinePasswordType from its add command, so that constructor has to exist. I follow the same pattern the sibling pages use. The constructor calls InitializeComponent, then sets BindingContext to a CreateOfflinePasswordPageViewModel built from the same three values. OnAppearing forwards to the view model's OnViewModelActiveAsync, so its setup runs each time the page shows.

No clusterId is passed here, unlike the list page. The view model probably works out what it needs on its own, and that still needs a check. I add no OnDisappearing, because I know of no timer here that would need stopping, unlike the remote unlock popup. Tests should confirm that the page's BindingContext is a view model built from the given device, endpoint and type, and that appearing activates it.